In the CGenerator code, the preprocessor-block scanning and the line-wrapping/truncation helpers compare IndexOf and LastIndexOf results against a bare -1. Elsewhere in the same file the "not found" case is checked against the existing named sentinel in DEFINE. The mix makes these routines harder to read and risks drift if the sentinel is ever changed. I want every "not found" check in these routines to use the project's named sentinel consistently. Behaviour must stay exactly the same: same nesting counting, same early returns, same truncation points, same placeholder scanning.

Right now the #if/#endif block scanner counts nesting with a Counter. A line containing "#if" but not "#if " bumps it. A line containing "#endif" drops it when Counter is at least 1. When block is empty, the scanner returns on an #endif that brings Counter to StartCounter - 1, or on DEFINE.ELSEIF or "#else" at StartCounter. Otherwise it returns when the line contains block and Counter equals StartCounter - 1. Every one of those presence tests compares against -1, except the "#if " test, which already uses DEFINE.ABSENT. So the two halves of a single condition use different spellings of the same idea. The two truncation helpers test LastIndexOf(DEFINE.SPACE) against -1. The placeholder loops drive their while conditions with DEFINE.ABSENT but test the inner close index against -1. That inconsistency is the whole problem. Nothing is functionally wrong, as long as DEFINE.ABSENT is -1, which the mixed usage strongly implies. I still want to confirm its declaration before relying on it.

The fix is to swap each literal -1 in these comparisons for DEFINE.ABSENT. I am not introducing a new helper like a Contains wrapper, and I am not switching to string.Contains. Either would change the shape of the conditions that the surrounding code already expresses in IndexOf-versus-ABSENT form. The while loops in the same methods set that pattern, so matching it is the least surprising choice. I am also keeping the != and == operators exactly as they are. The truncation branch still falls back to truncPos = maxChars when no space is found. The placeholder loops still break when no closing marker follows.

The edge cases are really about not altering semantics. In the block scanner, the order of increment, decrement, and return checks must stay the same. This matters for a line containing both "#if" and "#endif", and for a line like "#if X" that must not increment. In the truncation paths, a string with no space at all must still take the maxChars branch. In the placeholder loops, an unterminated start marker must still break out instead of looping. No other files need to change, assuming DEFINE.ABSENT already exists with the value -1. I should check for any remaining bare -1 comparisons in this file that I might have missed.

For tests, I would pin down behaviour rather than the refactor itself. Nested #ifdef/#endif blocks with #else at the correct depth should end the scan at the same line as before. A plain "#if " should not add a level. Wrapping a long line with no spaces should cut at maxChars. A line with an opening replace marker and no closing marker should terminate the loop cleanly.